The email module's integration tests repeat the same block three times: for sending the outbox, for POP receiving and for the IMAP sync. Each copy creates a reset event, subscribes a handler to the completion event, starts the worker, pumps until the event fires, asserts, and then unsubscribes. The copies already differ only in the event, the start call and the failure message, and any fix to the waiting logic has to be made three times. I want one shared way to start a run and wait for it to finish, so that every test waits the same way.

Right now SendOutbox, ReceivePop and the IMAP sync test each open their own `ManualResetEvent`. Each one builds a handler that only calls `done.Set()`, attaches it to `SendingComplete` or `ReceivingComplete`, calls `Send()`, `Receive(-1)` or `DoWork(-1)`, and asserts `Pump(done)`. The blocks differ in the event args type (`BoolDataEventRags` for the sender, `IntDataEventArgs` for POP and IMAP), in which event is used, in what starts the run, and in the assertion message.

C# events cannot be passed as values, so I will write one static generic helper, RunToEnd<T>. It takes an add action, a remove action and a start action, and it puts the event, handler, start, pump and unsubscribe into one place. The lambdas `h => x.Event += h` and `h => x.Event -= h` are the usual way to pass subscription into a method.

The order stays the same as today: subscribe before starting, so that a run which finishes at once still sets the event. The helper can be static, since it does not touch `app` directly; the lambdas capture it. Because the helper calls `Pump`, `Pump` must also be reachable from a static context; I need to check whether `Pump` is static. The three failure messages collapse into one generic message, "the run did not end". That costs a little diagnostic detail, but the stack trace still points to the calling test. One existing quirk stays as it is: if the assertion fails, `remove(h)` is never reached, the same as now. The `Thread.Sleep(500)` after sending stays in SendOutbox because it covers the SMTP hand-off to dovecot, not the worker run. The tests themselves are what verify this; send, POP and IMAP sync should behave exactly as before.